The community search always uses Beijing's code (110000), because the default city code is never replaced by the phone's location. A user in Shanghai gets Beijing results. The first location fix should set the city code. A city the user picks by hand must still win over later location fixes, so search runs in the picked city.

OverallVO starts with citycode set to "110000". ReceiveLocation in CommunitySelectMapPage copies location.adcode only when citycode is empty. The location handler in UserDataManager does the same. Since the field is never empty, a located adcode never lands, and every search falls back to Beijing. I could just remove the default, but other code probably needs a usable code before any fix arrives. I could instead compare against "110000", but that would treat a user who really is in Beijing, or who picks Beijing, as unset. So I'm adding a separate boolean, citycodeSet, that says whether the default has been replaced. Both location handlers overwrite citycode only while that flag is false and the fix carries a non-empty adcode, so an empty adcode doesn't wipe the default. SelectCityPage sets the flag when it stores the picked district code, so a later fix won't override the user's choice.

Tests should check two things. With the phone in Shanghai, searching finds a Shanghai community. After picking Shanghai while the phone reports Beijing, the search still runs in Shanghai.